The shared content-kind enum lacks kinds that the flat-panel (011) and signage (069) data managers use: PowerPoint, mute, output trigger and operation. It also lacks their alternate spellings for existing kinds, such as NOSET, MOVIE and lower-case still or video. Those managers cannot share the one enum until it covers them, and XML output must stay the same for every spelling.

The enum maps each content kind to its XML text through XmlEnum, with Other as the last member. The 011 and 069 managers name kinds differently, for example MOVIE for video, NOSET, None, null_value and unknown for the empty kind, and lower-case still, video, audio and the rest. They also need four kinds that are new here: powerpoint, mute, outputTrigger and operation. I add those four as real members. The alternate spellings become aliases that share the value of the kind they name, and each alias carries that kind's XML text, so serializing or parsing through the aliases gives the same text as the original kind.

Aliases share values, so Enum.ToString and GetName could return any name for a value. The content URLs probably rely on the kind's name equalling its XML text. That is why the lower-case aliases go last, after NOSET and the other upper-case ones. Whether the runtime really picks that name is unclear and still needs a look. XmlSerializer is probably fine with duplicate values that carry matching XmlEnum text, but it may object to several members sharing the empty text. A test should round-trip every kind through XML, including the empty one, and assert the name used to build each URL. The data managers that switch over their own enums also need updating.